The checkbox handlers in the Ultimate Designer tab menu store each checkbox's state in locals named value, value1, value2, value3 and value4. The settings toolbar's formula-key handlers do the same with value and value2. The numbered names say nothing about which setting they hold. That makes the switch blocks hard to read, and in the negative/positive red branches it is easy to test the wrong flag. Each local should be named after the setting it carries. Behaviour must stay exactly as it is now: the same calls, the same arguments and the same colour defaulting.

Today each case in the switch over the checkbox name reads one checkbox through StarNavigationUtilities.ConvertToBool and passes the result to the matching ultimateDesignerMain setter, along with _isCol. The five cases are cbCopyFormatToChilds, cbIgnoreRowFormatInThisCol, cbShowNegativeValuesRed, cbShowPositiveValuesRed and cbSuppressInputColors. The locals only get numbered names because C# case sections share one scope, so each one needs a unique name. In the two red-value cases the same local also drives an if that handles a Transparent button background, so value2 and value3 each appear three times. Keeping track of which number belongs to negative and which to positive is exactly where a mix-up would slip in unnoticed.

I want names taken from the setting itself: copyFormatToChilds, ignoreRowFormat, showNegativeRed, showPositiveRed and suppressInputColors. I could wrap each case body in braces so every case could reuse a plain name like isChecked, or pull each case into a small helper method. Both would change the shape of the code more than this needs. Descriptive unique names already meet the scope rule and make every use self-explanatory, so that is the smallest clear fix. The names must not collide with each other, and they must not clash with anything else in scope in that method. cbCopyFormatToChilds and the other controls keep their cb prefix, so the new lowerCamel locals will not shadow them, but I still want a compile to confirm there is no clash with a field or outer local.

The toolbar class, SettingsToolbarUltimate, has the same pattern twice, in two separate switch blocks over checkBoxName. Both handle cbUseKeyForFormulaCols and cbUseKeyForFormulaRows, and both call SetUseKeysForFormulas with true for columns and false for rows. I will rename value and value2 there to useKeysForCols and useKeysForRows in both places, so they read the same way. The true/false arguments and the var declarations stay untouched.

This is purely a rename, so nothing about behaviour should move. Each rename has to cover every use within its case, including the if conditions in the red branches. Missing one would either fail to compile or, worse, leave a reference to a similarly named local from another case. A useful test toggles each checkbox and asserts that the corresponding setter is called with the checkbox's state and the right column/row flag. For the red cases it should also check that the button-colour defaulting still only runs when the box is checked. If such tests exist, they should pass unchanged.